The expression-function evaluator is hard to read. Handlers wrap values in casts they already have, such as float to float or string to string. They copy results through throwaway temporaries, write a ternary that just returns true or false, and name the type-code combo box variable "carvo", which means nothing to a reader. The clutter hides what each function actually returns. I want the handlers tidied so each one plainly states its result. Every function must return exactly the same value and boxed type as today, because expressions and callers depend on those types.

Each named function in the evaluator's custom-function handler computes a value and assigns it to args.Result. Many of these assignments carry noise. ABS casts the result of Math.Abs on a float back to float. The five Calculate handlers end with (float)(tmpret) or (string)(tmpret) when tmpret is already that type. StrInsDots casts a string to string. X_leftshift8_or_Y copies its packed value through two locals before assigning it. The positive-check function writes tmp > 0 ? true : false. Outside the handler, ReturnString, ReturnFloat, ReturnInt16 and ReturnBool all cast the result of ToString() to string, and ReturnFloat also casts the result of Convert.ToSingle to float.

None of this changes behaviour. It only makes the reader check each cast to see whether it does anything. The name carvo is the worst part: it appears in five handlers and says nothing about the value, which is the argument cast to cTypeCodeComboBox. I'm renaming it typeCombo everywhere so every handler reads the same way. The communication code that goes with this gets the same kind of naming cleanup, such as lines instead of each_split and duplicate instead of flg.

The main constraint is that the boxed type in args.Result must not change. Expressions compare and combine these results, and an int turning into a long, or a float into a double, could change equality or formatting downstream. So I'm only removing casts that are identities. Math.Abs has a float overload, so ABS still yields a float. tmpret stays declared as float or string in each Calculate handler. The explicit (float)Math.Round(...) casts stay, because Math.Round returns a double there and the cast is the real conversion to float. X_leftshift8_or_Y still assigns an int expression. I'm not touching the existing caveat that Y is not masked. Callers still need to keep Y within 0..255, as the comment says.

There is one non-cosmetic item. In the parameter-counting block, require_parameters is set to 0 after the counting handler is attached and just before Checker.Evaluate(). I'm dropping that reset as redundant. That only holds if the counter is already zero at that point, probably because it is initialised or reset earlier in the same method. I still need to check this before removing it. If it isn't guaranteed, the reset has to stay, or the count would carry over from earlier calls.

The ReturnX methods keep their conversion semantics. ReturnInt16 still goes through Convert.ToInt16, which rounds to even and throws when a value is out of range. ReturnBool still uses Convert.ToBoolean. ReturnFloat still formats a float, not a double, so its string output does not gain extra digits.

Tests should pin down both values and runtime types. ABS of a negative float returns a float of the absolute value. X_leftshift8_or_Y with 0x12 and 0x34 returns the int 4660. The positive check returns false for zero and for negatives. CalculatePhysical, CalculateValue and CalculateMagnification return 0f when the first argument is not a cTypeCodeComboBox. CalculateFormatValue and CalculatePhysicalWithUnit return an empty string in that case. With a real combo bound, the results are rounded to four decimals, and the WithUnit variant appends the unit. ReturnInt16 on 2.5 and 3.5 yields "2" and "4". Finally, evaluating an expression twice should report the same parameter count both times, which confirms the counter reset is not needed.